Opening the article category edit page with an id that matches no category currently crashes with an exception instead of returning a proper not-found response. Unknown or stale category ids should produce a 404, so bad links fail cleanly rather than surfacing a server error.

Right now the edit action looks the category up with Where(c => c.Id == id).FirstOrDefault(), which yields null for an unknown id. The ParentId select list copes with that through its category == null ternary, but category.State is read afterwards without any check. So an unknown id throws, and the existing comment even admits it. The cleanest fix is to stop as soon as the lookup fails and return HttpNotFound(). That covers every later use of category at once, instead of scattering null guards over the State read and anything that follows. The same guard is going into the authority edit action, so the controllers behave alike.

Once the early return is in, the comment about the unknown-id throw is wrong and should shrink to just explaining the parent-list exclusion. I'll keep the now-redundant null ternary in the select list rather than widen the change. A test should request edit with a nonexistent id and assert an HttpNotFoundResult. It should also confirm that a valid id still returns the view, with ParentId excluding the category itself.